When a player's Lucky Pick picks run out, the special prize lands on the board. After a restart it is gone and the countdown is wrong. The prize the player earned should still be on the board after a reload, and the pick counter should show a fresh countdown.

Today AddSpecialRewardToRewards writes the special prize's type and amount into a random slot of Rewards in memory only. The saved LuckyPick_Rewards list keeps the old index for that slot. SetupLuckySpin rebuilds each slot by indexing PossibleRewards with the saved number, so on reload the special prize is replaced by whatever ordinary reward was there before. The reset PicksLeftForSpecialReward is not saved either. I plan to store that slot as PossibleRewards.Count plus the current LuckyPick_SpecialReward index. I have to capture it before RandomizeSpecialRewards changes it. On load I will index a combined list of PossibleRewards followed by PossibleRewardsSpecial. This keeps the saved format a plain list of numbers, and old saves still read the same way. I will also save the reset picks-left value.

The test in the Treasury tests should set PicksLeftForSpecialReward to 0 and record the special icon's type and amount. It then taps LuckyRefresh and restarts with ComeBackAfter(TimeSpan.Zero). After the restart it asserts that one reward matches the recorded prize and that the counter equals SPECIAL_REWARD_PICKS_AMOUNT. After the restart it taps Goodies again before LuckySpin, probably because the restart leaves the window closed. That should still be checked.